The V8 add-on API adapter does not build. NotificationService's constructor assigns a plugin and a provider that the class never declares. Its remoting lifetime override is compiled out, so the proxy handed to add-ons can expire. Unexpected-error creation also mixes the framework exception type with the V8 API one. I want it to compile, with proxies that never expire and errors raised as the exception type add-ons see in the API.

The constructor checks both dependencies and stores them in this.plugin and this.provider, but this part of the class declares neither field. The logging code also reads the plugin's name, so I am declaring both as private readonly fields here. InitializeLifetimeService returns a null lease, which keeps subscriptions across the remoting boundary alive. It sits behind a REPEAT_OF guard whose comment says another part of the class builds it. I am enabling it here, but first I need to check that no other part of the class really defines it, or the override will clash.

CreateUnexpectedException declares the Brarovo.Framework.Common type as its return type, yet it builds a bare UnexpectedInternalException. With the IxteMexApiV8 extern alias in play, that bare name is ambiguous or wrong. I could add a file-level using alias, as neighbouring files do. Spelling out IxteMexApiV8::IxteMex.Api.Exceptions.UnexpectedInternalException in both the return type and the construction is more explicit, so I am doing that. I still need to check that callers do not rely on the framework type. A test should assert that InitializeLifetimeService returns null and that the exception created is the API type carrying the message it was given.